On hosts where DNS returns IPv6 addresses, the remote extract and remote load paths fail. They take whichever address the resolver lists first, and that address is then handed to IPv4-only socket code. The default local network address chosen at property initialisation can also end up as an IPv6 address or be wrong. Separately, the client load routine leaks sockets on every call. A failed remote "OK load" handshake is also reported only at debug level and comes back as an empty error list. Remote operations should pick an IPv4 address, release their sockets, and report handshake failures to the caller.

Right now the remote extract and remote load code resolve the server name with Dns.GetHostEntry and take AddressList[0]. That string goes through IPAddress.Parse into an IPEndPoint, and the sockets are created with AddressFamily.InterNetwork. On a dual-stack machine the first entry is often IPv6, so the connect fails because the address family does not match. The fix in both places is to pick the first entry whose AddressFamily is InterNetwork. I'll use First with a predicate, which relies on System.Linq being imported, so I need to check the usings. If no IPv4 address exists, First throws. That is acceptable: it happens inside the existing try blocks and gives a clearer failure than a family mismatch.

Property initialisation has a related problem. It uses AddressList[1] whenever the list has more than one entry, which is an arbitrary position and may well be IPv6. I'll keep the old preference for index 1, but only when that entry is IPv4. Otherwise I'll fall back to FirstOrDefault over IPv4 addresses and set stNetwork only when the result is non-null. The existing behaviour stays the same on machines where index 1 is IPv4. Machines with a single IPv4 address now get a default, where before they got none. Machines with no IPv4 address keep stNetwork unset, as the single-address case did before.

The client load routine creates srvSocket and cliSocket up front. It then overwrites cliSocket with a new socket without closing the first one. The accepted datSock is local to the try block and never closed either. Every call therefore leaks at least one socket and probably holds the listening port. I'll close the first cliSocket before replacing it and hoist datSock to a null-initialised variable next to the others. A finally block will then close datSock if it was assigned, plus cliSocket and srvSocket. The early return 0 in the catch still passes through finally, so error paths get cleaned up too. Closing an unconnected or already-failed socket is harmless, so no extra guards are needed for those two.

I considered using using blocks instead. But cliSocket is reassigned mid-method and datSock only exists after Accept, so an explicit finally fits the current shape with less restructuring.

In the remote load path there is a branch for when the server does not answer with the expected OK load. It currently logs at DEBUG and returns alError without adding anything. The caller then sees what looks like success, or at least no message. I'll raise the log to ERROR and add the same message to alError before returning, so the failure reaches whoever inspects the list.

Tests should cover a host whose resolution yields IPv6 first: extract and load must connect over IPv4. Property initialisation should produce an IPv4 stNetwork whether index 1 is IPv4, IPv6, or missing. A handshake returning something other than OK load should give a non-empty alError. Repeated client load calls, including failing ones, should not exhaust sockets or leave the local port bound. A second call right after the first should still be able to bind.